Both print forms, the one that prints a list of documents and the one that prints a single document, each repeat the same two pieces of logic. One fills the printer-name label from the saved settings. The other reads the saved horizontal offset, vertical offset and scale before printing. The setup form already has its own way of showing a saved printer. Three copies can drift apart when the settings format or the label display changes. I want one shared implementation of each, with the printer display and the print offsets behaving exactly as they do today.

Today each print form has a private ShowPrinter. It loads PrinterSettings through SettingPersistence.LoadPrinterSettings(SETTINGS_KEY). If something is saved, it sets lblPrinterName to settings.GetPrinterName(37) and resets the ForeColor to Color.Empty. Otherwise it leaves the label alone. It runs in the constructor and again after the FrmPrintSettings dialog closes. Before printing, both forms build a CustomPrinterSettings by hand. They convert the "horizontalOffset" and "verticalOffset" settings for the key with Convert.ToSingle and take the scale from SettingPersistence.LoadScale. FrmSetup already has a private ShowPrinter(Label, string prefix) built on the same LoadPrinterSettings call, so the duplication is plain.

Rather than add a new helper or base class for the two forms, I'll make FrmSetup's ShowPrinter internal static and call it with lblPrinterName and SETTINGS_KEY. Before relying on it, I still need to confirm that its body applies the same truncation length and colour reset as the copies I'm deleting. If it doesn't, the label text or colour would change. The "none saved" case must keep the label's existing text, and I'll document that on the method. For the offsets, a static factory on CustomPrinterSettings that takes the key prefix keeps the key names next to the type that uses them. It also mirrors what FrmPrintSettings saves. Once Color is no longer used, both forms can drop their System.Drawing import, but they still need System.Drawing.Printing and System.

A test should pin three things. With a saved printer, the label shows the same truncated name in the default colour. With nothing saved, the label keeps its placeholder. The factory returns the offsets and scale stored under a given prefix, and keeps separate prefixes apart.